In Tower's closest-target search, the local names are misleading. `closestTransform` holds a list index, not a Transform, and `curlDistance` looks like a typo for the current distance. Rename them so the method reads clearly, with no change in behaviour. The matching search in the enemy code should get the same cleanup.

Tower's closest-target method walks `seenTargets` by index. It measures `Vector3.Distance` from the tower to each target and keeps the smallest distance it finds. The running best is stored in an int named `closestTransform`, which starts at -1. If it is still -1 at the end, the method returns null; otherwise it indexes back into `seenTargets`. The name suggests a Transform is being tracked, which invites misuse. `curlDistance` is just a misspelling. I'm renaming them to `closestIndex` and `curDistance` and leaving the comparisons, the -1 sentinel and the null return untouched.

EnemyController's `FindClosest` uses the same pattern and the same bad names. There the best value really is a GameObject, so `closestObject` fits, and I'm renaming the loop variable from `trans` to `obj`. This is a pure rename, so there is no new edge case. Any existing test of nearest-target selection, including the empty-list null case, should still pass unchanged.